The test helper that launches the ChipDna client under mono makes its temporary per-run working folder public, but that folder is purely an internal detail of starting and cleaning up the process. Callers should not be able to reach or rely on it. The helper should hide that folder while still creating it, running the client there, and deleting it on dispose exactly as it does today.

Right now `ClientProcess` builds a unique temp path ("chipdna-client-" plus a GUID in "N" format) inside the constructor and stores it in a public get-only `WorkingFolder` property. It then creates the directory, uses it as the `WorkingDirectory` of the mono process, and deletes it recursively on dispose. The property is part of the helper's public surface, yet its only real jobs are setting up and tearing down the process. Exposing it invites tests to poke at the client's scratch files and couples them to where those files live. I expect nothing outside the class reads it, but a project-wide search still needs to confirm that before I remove it.

My plan is to turn it into a private readonly field, `workingFolder`, initialised where it is declared rather than assigned in the constructor. A field initialiser runs before the constructor body, so the path is ready before `Directory.CreateDirectory`, and the per-instance GUID stays unique. The field is only read in the constructor and in dispose, so no other member needs changing. Keeping a private property would also work, but a plain field is simpler for a value that is set once and never exposed. Behaviour stays the same, so the existing tests that start and dispose a client should keep passing without any new ones.